Window style flags on our window classes are spelled in several inconsistent vocabularies, such as MAIN/CONTROLS/RESIZE, SysMenu/Resizeable, SW.*, and WS_SIZEBOX/WS_MINBOX. The JIT packing-box print service window should declare its frame in Win32 window-style terms, so that every window reads alike and maps clearly onto real styles.

JitStockoutPackPrintServiceWindow declares Style = Style.MAIN | Style.CONTROLS | Style.RESIZE | Style.MINIMIZE. Those are abstract aliases, and it is unclear which real frame bits they produce. The other windows are moving to WS_* names, and extended bits like topmost and accept-files move into a separate ExStyle. So here I translate the intent directly. RESIZE becomes WS_THICKFRAME and MINIMIZE becomes WS_MINIMIZEBOX. I use the same pair that StockOutPackQueryWindow gets, because its old style is identical. MAIN and CONTROLS have no direct counterpart in that window's new style either, so I drop them rather than invent a mapping.

The using WarehouseInside import looks unused here, so I remove it, but I need to compile to confirm. An edge case is whether dropping MAIN/CONTROLS changes the caption or system menu at runtime. A quick check should confirm the window still opens 960×640, resizes, and minimizes.